Two draw-order problems come from the layer sorting. Taking control of the object that is already controlled leaves it at normal priority, so it stops drawing above others of its kind. Re-sorting a layer also leaves blood sprites at stale orders instead of following their parent sprite. Both should keep sprites in their intended stacking.

When control is set, the code finds the object's LayerElement with FindLast and calls SetControlledObject on it. Only after that does it call SetNormalObject on the previous controlledElement. If the object being controlled is already the controlled one, the reset runs last and cancels the raise. I'll reset the previous element first and raise the new one after that. For two different elements the result is the same, and for the same element the raise now holds. A missing element still throws on the SetControlledObject call. That now happens after the old element has been reset, while controlledElement still points to it. That case probably needs a look.

In Sort, each BloodMask's order is read from gameObject.GetComponentInParent<SpriteRenderer>(). That lookup includes the object itself, so it returns the mask's own renderer and the assignment does nothing. I'll start the search from transform.parent so it finds the real parent sprite, and add one, matching how BloodMask places them so the blood stays inside its sprite mask's range. This assumes every blood mask has a parent. A test should re-control the same object and check it still sorts above its peers. It should also check that blood orders equal the parent order plus one after a sort.